The region-visibility check on ChartMath is called `rb`, a name that tells a reader nothing. Every visual element calls it to decide whether its bounds fall in the area being drawn. Give it a descriptive name so paint and hit-test code reads clearly, without changing behaviour.

In this file, two places call `ChartMath.rb(area, data, GlobalContext)` and use the boolean it returns. One sets `result` to true. The other stores it in `hit`, between two `Bi` calls that shrink and then restore the area when `inflate` is non-zero. Judging by the call sites, `rb` probably answers whether a rectangle overlaps the current draw region. The name is unclear, and that is the whole problem. I'm renaming the member to `DrawRegion` and keeping its signature and arguments, so each call site only changes the name.

A rename is better than adding a well-named wrapper around `rb`. A wrapper would leave two names for the same check, and callers in many element classes would keep using the old one. Because the member is renamed, every caller has to change together: the alarm, datetime, trace, wincontrols, native-control and base element classes, plus other files that still need a check. The compiler will flag any I miss. No logic changes, so the existing paint and hit-test tests should pass as they are. One useful test is that an element whose bounds lie outside the draw region still reports as not visible.